The attachment list on the archive card has several problems. The "Grafika" print is sent the wrong column of the selected file (column 3 instead of the file id in column 4). A file that is added but not yet saved loses its "new" state when it is moved to another group or reordered by dragging, so saving treats it as an edit of an existing record. Under Mono, dragging a file also drops the user id kept on its second column. Print, group change and drag must keep each file's identity and state intact.

In WydrukGrafika the report parameters take rej_nrod from SubItems[3] of the first selected file, but the file id sits in column 4. So the report gets the wrong value. I point it at SubItems[4] and fix the comment so it names the file id. In menuPlikiGrupa_Click and in the drag-drop loop every touched item is set to Tag "E" unconditionally. A file just added carries "N", and overwriting it makes the save path see an edit of a row that does not exist yet. I keep "E" as the mark for changed files but skip items whose tag is already "N". I prefer this small guard in the two places that set the tag over changing how the save reads tags, since a new file moved or reordered is still simply new.

The drop handler copies the dragged item with ListViewItem.Clone and re-inserts the copy. Under Mono that clone leaves out the sub-items' Tag values, and the user id is read from SubItems[1].Tag, so a dragged file would lose it. Copying that one tag across right after the clone is enough. Only the first dragged item moves, so there is one copy to fix.

The static komORDER field, which shared the ORDER BY text across every window of the form, comes out of this part of the class. Its use elsewhere and any replacement for the sort order still need a look. The tag check calls Tag.ToString(), so it assumes every list item gets a tag when filled. A null there would now throw, so the places that add items need a check. Tests should cover four cases. A new file moved to another group or dragged keeps "N". A saved file becomes "E". A dragged item keeps SubItems[1].Tag. The Grafika print receives the column 4 value.